The integration portal web service has three gaps around message filters, app tags and descriptions. First, there is no web method to delete a message filter by its ID, so stale filters stay in the bus configuration.

Second, one of the modify methods fails when the caller leaves the description out (sends null), instead of treating it as empty.

Third, when an app tag is appended, the description the caller supplies is dropped and never stored.

What I want: filters can be deleted by ID, with clear errors for bad or unknown IDs. A missing description counts as empty. App tag descriptions are saved on creation.

Right now the service exposes append and modify operations around IB_MsgFilter and related tables, but nothing that removes a filter row. In one of the modify methods, the code builds the SET clause and calls sDes.Trim() with no null check first. A SOAP client that omits the description therefore gets a NullReferenceException rather than an update. The app tag insert already receives an sDes argument, but its INSERT INTO IB_AppTag lists only AppTag, FriendName, AppTypeID and Customize, so the description never reaches the table.

For the delete I'll follow the pattern the surrounding methods already use, rather than invent a new one. It checks __bInit first, then validates the argument. It opens a SqlConnection on __sDbConStr, runs the statement through DbUtility.ExecuteNonQueryAndCloseConnection, and reports problems through SetError under the method name. It closes the connection in finally if it is still open. An ID of zero or less is rejected before any database work. The existing message text says "不能为负值", but the condition is <=0, so zero is refused too. The ID is an int, so building "DELETE FROM IB_MsgFilter WHERE ID=" from its ToString is straightforward. If no rows are affected, I return false with "没有该记录" so callers can tell a missing filter apart from an exception. Exceptions go to SetError and __log.WriteDebug, as elsewhere in the service.

For the null description, the smallest fix is to test sDes == null before trimming, so the existing fallback to "" covers both cases. For the app tag, I add a Description column to the INSERT and pass (sDes ?? "") with single quotes doubled, the same way AppTag and FriendName are already escaped.

One edge case needs a look. Message channels and message types both carry a MsgFilterID. Deleting a filter that is still referenced could leave dangling IDs. The channel cleanup helper I can see checks app systems, types, tags and message types, but not filters. Whether deletion should be blocked, cascaded, or left to the caller probably depends on the schema and on how the engine treats a missing filter, so I want to confirm that before relying on it.

Tests should cover these cases:
- Deleting an existing filter returns true and removes the row.
- Deleting an unknown ID returns false with the "没有该记录" error.
- Zero and negative IDs return false without touching the database.
- An uninitialised service returns false.
- The modify method succeeds with a null description and stores an empty string.
- Appending an app tag stores the given description, including one containing quotes, and stores an empty string when the description is null.